The device feature panels in TORLATIX.MiraRio.DevFt no longer build reliably. References to ValvaRia.VideoInterfaces, such as ReturnCodes in the SaveASetting override, can bind to the wrong symbol from inside the TORLATIX namespaces. Every such reference should resolve to the external interface library, with behaviour unchanged.

Inside namespace TORLATIX.MiraRio.DevFt, a name like ValvaRia.VideoInterfaces.ReturnCodes is looked up from the innermost namespace outward. So a ValvaRia namespace or type anywhere along TORLATIX.MiraRio.DevFt, TORLATIX.MiraRio or TORLATIX wins over the root namespace. That probably now exists, so the override's return type and the using directives placed inside the namespace block no longer point at the interface assembly. Adding aliases or renaming the clashing symbol would spread further. Prefixing with global:: pins the root namespace at each use and changes no meaning. In this file the top-level using directive already resolves from the global namespace, so the prefix there is only for consistency. The signature of SaveASetting, which sits inside the namespace, is the one that actually needs it.

Every DevFt file needs the same treatment. That covers the ReturnCodes values returned from SaveASetting, the Functions values passed to ExecuteFunction, and using directives nested inside namespace blocks. Some files also take the chance to shorten DeviceScanBase-qualified types through the using static of ValvaRiaCOMM, and to drop an unused using. A check should confirm the project compiles, that SaveASetting still overrides the base member, and that the returned codes are the same values as before.